On a redirect decision element that has only the no-match branch it gets at creation, "Export patterns" still opens the save dialog even though there are no pattern conditions to export. The user should see the warning instead. Separately, the form that the import command creates behind the scenes is never disposed, so its resources are left for the finalizer to clean up.

The export handler decides whether to show the save dialog by checking that parent.Activities.Count is greater than zero. A new element is seeded with a no-match branch, so that count is never zero in practice, and the warning path is effectively dead for fresh elements. The existing comment even admits this. What matters is whether any pattern branch exists, so I'll test parent.Activities.OfType<ActivityBranchPatterns>().Any() instead of comparing the raw count. This ignores the no-match branch and any other non-pattern children. Filtering by type is clearer than subtracting one from the count, which would quietly assume exactly one no-match branch is always there. I need to confirm System.Linq is imported in this file, and that the pattern branches really are ActivityBranchPatterns.

In the import handler, the PatternForm is built only to run ImportFromFile and then it is abandoned. Wrapping it in a using block disposes it once the import returns. A test should check that an element with only the no-match branch shows the warning on export, and that an element with at least one pattern branch opens the dialog.